The BACnet IP resources reach the shared tags property through a member named TagsProperty. The base resource is moving to a shorter accessor name for tags, and every derived resource still uses the old name, so they will not compile once the base changes. The derived resources need to use the new accessor. Tag placement in the property list and the rules for when tags are operational must stay exactly as they are, so users see the same property order and the same editable or read-only state.

In this input resource the tags property is touched in three places. The constructor moves it to one index before the alarm property's current position, using MyBase.TagsProperty. The constructor then marks it non-operational. The configuration-action handler queues an OperationalAttribute inside a PropertyAttributeBatchUpdateScope: on Assign it is operational unless SignalInterpretation is Disconnected, and for every other action it is false. None of this logic changes. Only the member name changes, from TagsProperty to Tags, and the same object is passed to MoveItemToIndex, AddAttribute and QueuePropertyAttributeAddition.

I could leave a TagsProperty alias on the base class that forwards to Tags. I'd rather not keep two names for one thing, so I'm updating every caller at once. That includes the output, value and alarm-bearing resources, the VAV resources, the PID resource (which places tags before ReportableTrendLogImage) and the notification class resource (which places tags at Count - 2). I still need to search the whole solution for any other use of TagsProperty, including anything that looks the member up by name through reflection or binding. In the constructor I'm keeping the MyBase qualifier. It resolves to the same member as long as no derived class declares its own Tags, which I should confirm.

Tests should pin down ordering and state. Tags must sit directly before Alarm in the input resource. On Assign, tags must be operational only when SignalInterpretation is not Disconnected, and after Reset they must be non-operational. Ordering checks for the PID and notification class resources would catch a slip in their different index arithmetic.